In the layers list on the left panel, dragging a layer to a new position does not change the layer order in the image. Double-clicking a layer does not start renaming it. Both gestures should work, because reordering and renaming layers straight from the list is basic editing.

Right now the LayersView code-behind only calls InitializeComponent, so the view does not react to the list's reorder event or to double clicks on layer items. LayersViewModel probably already exposes OrderChangedCommand, and LayerViewModel exposes OnDoubleClickRenameLayerCommand, but the view never calls them. I want two small handlers. The first takes the routed event from the arrange panel, checks that it is an ItemMovedEventArgs and that DataContext is a LayersViewModel, and passes moved.Parameters to OrderChangedCommand. The second runs on MouseDown, acts only when ClickCount is 2, reads the LayerViewModel from the sender's DataContext, and executes the rename command with the event args. Forwarding from code-behind through type checks keeps the view tolerant of a missing or different DataContext: it does nothing instead of throwing.

The XAML still has to hook OnLayersOrderChanged to the panel's routed event and OnLayerMouseDown to each item template. That wiring needs a check. The cast of sender to FrameworkElement assumes the handler is attached to an element, so I need to confirm that. In LeftPanelView I also add a Loaded handler that passes MainFrame to LoadedCommand so the view model can navigate the layers frame. Tests should check two things. A move event should reach OrderChangedCommand with the parameters unchanged. A single click should not start a rename, but a double click should.